The skill code describes the same thing under several names. Across skill files, the result of applying damage is typed as HitResult in some places and DamageApplicationResult in others, and the knockback result is called KnockbackOutcome. A chance-roll helper also takes parameters named for wisdom even though callers pass intelligence. This makes the combat services harder to read and harder to extend. The damage and knockback results should each use one consistent name everywhere in the skills code, with no change to gameplay behaviour, blocking logic, collision damage or hit counts.

In this file, skill effects call services.ApplyMagicDamage and services.ApplyPhysicalDamage and store the return value as a HitResult. They then read only its Blocked flag. The meteor loop stops early once a hit is blocked. The ground effect adds a victim to the follow-up list only when the hit is unblocked and the unit is still alive. The physical Hit helper returns the negation of Blocked. The knockback step stores services.Knockback's return as KnockbackOutcome and reads Collided to decide whether to deal collision damage using CollisionAtkRatioPercent. Another skill file types the same magic-damage return as DamageApplicationResult. So one concept has two type names, and the project is settling on DamageOutcome in the Combat namespace, with KnockbackResult for the push.

I am renaming the types at each use site and leaving the call sites' arguments and control flow exactly as they are. One could alias the old names instead, but that keeps the confusion alive. Every caller has to compile against the settled names anyway. The other file qualifies the type as Combat.DamageOutcome, probably because it does not import the Combat namespace. This file needs a look to confirm it already resolves DamageOutcome and KnockbackResult without qualification. The member names Blocked and Collided must stay the same on the renamed types, or these conditions break. The chance-roll call elsewhere moves from wisdom and wisdomDivisor to resistanceStat and maxStat as named arguments, so that helper's parameters change in step.

Nothing here changes behaviour, so the compiler is the main check. Tests should still pin down that a blocked meteor hit stops the remaining hits. They should also check that a blocked or lethal ground-effect hit skips the follow-up, and that collision damage is dealt only when the knockback collides.